Monster HP and gold for the current stage are recomputed from stage 1 every time they are refreshed. That happens after every kill, when the bank popup rebuilds, so the cost of each kill grows with the stage reached and late stages get slow. The values must stay exactly what they are now, but reaching them should not depend on how far the player has progressed.

Right now SetMonsterGold sets m_Stage from DEF.STAGE and calls StageValue(1000, 106, m_Stage) for HP and StageValue(10, 115, m_Stage) for gold. From the comments, StageValue walks every stage from 1 with BigInteger multiplies. The doc comment says HP is 1000 at stage 1, times 1.06 per stage. Since pop_bank rebuilds after every kill, each refresh repeats the whole walk. The stage usually moves forward by one, so I will cache the base values and the stage they belong to. These are the HP and gold before pet-skill and upgrade bonuses. Moving on then costs only the missing steps, each one the same integer step of times 106 divided by 100 and times 115 divided by 100. The results stay bit-identical to StageValue, assuming StageValue truncates each step the same way, which I should confirm. I could instead make StageValue faster with a closed-form power, but integer truncation at each step would change the numbers.

The edge case is the stage going backwards, for example after a reset or a load. When m_Stage is below the cached stage, I reset the cache to stage 1 and walk forward again. The bonus multipliers are still applied after the base values, as before. A test should set the stage to 10, force a refresh by setting m_Stage to -1, then move to 11 and check that HP and gold both rise.